Across the mixer views, the private helper that locks or unlocks the manual channel buttons is named `IscheckedButtonAPEnable`. The name reads like a boolean query, is oddly cased, and hides the fact that it changes button state. It should get a clear, consistent verb-style name in every view, with no change in behaviour, so readers stop misreading what the call does.

In each mixer view there is a private method with the same name, and across the views the bypass handlers, the auto-mixer and gate-auto-mixer property-changed handlers, and the topology check call it. Its body walks the channels and enables or disables the checked buttons depending on whether an active AFC, ANS or AEC, an active auto-mixer, or the remote mix claims that channel. So it is a command that sets state. Yet the "Is…" prefix and the lowercase "checked" make it look like a predicate that returns a bool, and that misleads anyone reading the call sites.

I am going with `SetCheckedButtonAPEnabled`. It is a plain rename: every declaration and every call site changes, and no body changes. Each class declares its own private copy, so there is no shared override or interface to keep in step. Still, I need a project-wide search to make sure no call is missed in the views not covered here, and probably none in XAML or via reflection either. There is no new behaviour to test, so a clean build plus a quick check that the buttons still lock when an auto-mixer is on should be enough.